When the year-end form loads, it builds its own SQL connection, command and data adapter to fetch the fiscal years for the current company. This bypasses the project's shared data-access helper and leaves the connection and adapter undisposed. The fiscal-year list should come through the common helper instead.

At form load, T_YearEnd fills dtYear from a new SqlCommand. That command wraps a fresh SqlConnection built from clsConnection.strConnection, and a SqlDataAdapter is created inline with Call New … Fill. The Using block disposes only the command, not the connection or the adapter. It also duplicates plumbing that clsConnection already offers through gf_ExecuteStoredProcedureDataSet. That helper takes a CommandType, so it can run plain text queries as well as stored procedures. I'll pass CommandType.Text with the same SELECT, keep @CompanyID as a SqlParameter holding gCompanyID, and take Tables(0) from the DataSet it returns.

The query text, ordering and binding to cmbFinYear (DisplayMember and ValueMember "FiscalYear") stay the same. One thing still needs a look: whether the helper opens and closes its own connection, and what it returns when an error occurs. If it can return Nothing, or a DataSet with no tables, then .Tables(0) would throw. A test should check that the combo lists only the current company's fiscal years in ascending order, including when the company has none.